The test suite keeps several copies of the same two helpers. HelperTests and StartTests each carry their own copy of a routine that captures what an action prints to the console. Several test classes also repeat the same "guest start, then close the start windows" setup, and ServerMessageTests even borrows the console capture from HelperTests. Each should live once, on the shared game driver, so tests stop duplicating and cross-borrowing setup.

Right now HelperTests has an internal static Output that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally. StartTests has a private copy of the same thing. ServerMessageTests reaches into HelperTests.Output, which ties one test class to another for no good reason. Separately, several places build a main-screen game by calling Game.Guest() and then CloseStartWindows(). These include SettingTogglesSoundAndMusicAndShowsTheRules here, the MainScreen, Home and Main helpers in other test classes, and the Main helper in MainScreenTests, which also waits for the daily coins.

Game is the driver every test already uses, so I'm putting a public static Output and a static Home() next to Guest() there. Then every call site points at one place. Keeping Output as a static on Game matches how it's used, since it captures console output and touches no game state. The restore in finally has to stay, so a throwing action doesn't leave Console.Out redirected for later tests. In MainScreenTests the local helper does more than reach the main screen, so I'm renaming it to HomeWithDailyCoins to avoid confusing it with Game.Home. No behaviour should change. The existing assertions on "[OpenURL]", "[WeChat]" and "[Social]" lines already pin down that the capture still works, and the settings test pins down that Home reaches a usable main screen.